Measured datasets live only in memory today. They cannot be kept in the database, and they cannot be written out as a data file that can be opened again later. We want a whole dataset to round-trip to a byte form and come back intact. That form serves both the database and an exportable file, so records are not lost and can be shared.

Parameters holds everything about a dataset: the RecordDT table, serial and model details, and in places signatures, logs and an EltType flag. It already has a copy routine that imports rows one by one. There is nothing that turns the object into bytes and back again. The database wants a BLOB column for a dataset, and the export wants an .elt file that can be reopened. The plan is for both to share one format, so I add a ToBytes and a static FromBytes on Parameters. Both use a BinaryFormatter over a MemoryStream.

I serialize the whole object graph instead of writing a custom layout of fields. That way every member, DataTable included, comes back without a field list that has to be kept by hand. The export can also use the same pair to deep-copy the first dataset before it attaches signatures and logs. This only works if Parameters and all the types it holds are marked serializable, and that still needs a check. A bad file will make FromBytes throw, so callers must catch it. A test should round-trip a dataset with rows and check that the values and the row count match.